The map facade's event log never gets written. The handler that records map events exists, but nothing connects it to the map's events. When it does run, it writes to a fixed file at the root of C:, which may not be writable and is separate from the program's other logs. I want every map event recorded in MapFacade.txt in the program's configured log folder, so map behaviour can be traced while debugging.

Map_MapEvents already builds a line for each event: time, sender, handle type, event type and message count, plus per-message detail when messages are present. Nothing in the constructor hooks it to this.MapEvents, so it never fires. The constructor does wire mapHandleInfo.onEvent to OnEvent, so engine events reach the instance. I subscribe the handler immediately after that line and before the creation attempt, because creation can return early from the constructor. I want logging even for an instance whose creation failed. Such an instance probably still raises map-level events, though the line manager stays null.

The path is the other half. A hard-coded C:\MapFacade.txt can fail where the root isn't writable, and then the exception is raised inside event dispatch. I build the path from GlobalParam.GetInstance().localData.LogLocation instead, the folder the rest of the program logs to. Each event still opens the file in append mode and disposes the writer. Whether that folder always exists before the first event still needs a look. A test that drives a map click through onEvent should find a matching line in MapFacade.txt under LogLocation.